The firefx bullet behaviour components refer to status members that the status enums no longer declare: CompStatus.RUNNING and SUCCESS, and BehaviorStatus.SUCCESS and RUNNING. The module should build again, with every component still reporting running and finished exactly as it does today.

In this tween-style mover, OnStart sets ctx.status to CompStatus.RUNNING and stores the bullet and destination. While the status is RUNNING, each update moves the bullet along the tween. Stop sets the status to SUCCESS. OnUpdate returns BehaviorStatus.SUCCESS for any non-running status and RUNNING otherwise. The sibling components (waits, seekers, rotators, parabolic movers, slow and target effects) use the same pattern. The enums now probably spell these members CompStatus.RUNING and COMPLETE, and BehaviorStatus.Success and Running. RUNING is an odd spelling, but I should confirm that it is the declared name before relying on it.

I could add alias members to the enums so the old names still resolve. I would rather keep one spelling per value and rename every use across the firefx components, including the ones not in this file, and then search the project for any remaining old names. The mapping itself must not change: any status other than running reports Success. A test should check that the mover returns Running until the tween finishes and Success afterwards, and that a zero-duration wait succeeds on its first update.